The rule for which Uninstall registry nodes to scan, and in what order, is written out twice. The lookup for one program lists its own pair of node paths. The search for other installed iSignature versions lists the pair again, and to do so it has to reach the node path constants of 安装程序Info. If the two copies drift apart, the lookup and the other-version search would silently look in different places. The rule should live in one place, and the paths should stay internal to that class.

Right now 安装程序Info.Find picks the nodes itself: only the plain Uninstall node for a 64-bit program, otherwise WOW6432Node then the plain node. It then walks Entries(uninstall) for each one. ExistElseVersion runs the same nested loop over Uninstall32 and Uninstall64, so those constants have to be internal. Entries only lists the subkeys under a single node. Each caller therefore decides the node order for itself, and the two lists can drift apart without anyone noticing.

I'll move the node choice into Entries. It will take a bool, is64位, and yield the full entry paths across the right nodes in order. Find becomes a single loop over Entries(is64位), and the constants can go private. A shared static array of both paths would also work, but that only shares the list; callers would still pick the order themselves. In ExistElseVersion I'll call Entries(false). That covers WOW6432Node then the plain node, which is the same order it uses now.

The body of ExistElseVersion stays as it is. It skips the key or display name equal to name, drops empty uninstall strings, and de-duplicates them. A test should check that Entries(true) yields only plain-node entries. It should also check that Entries(false) yields the WOW6432Node entries first, then the plain ones. Finally, ExistElseVersion should return the same list as before, including when a node is missing; that case yields nothing because the key is null. Any other callers of the old string overload still need a look.